When a user types a payment that exactly covers what a document still owes, the relation grid wipes the payment back to "0.0" and marks the row "Sin Pagar". An exact full payment then can't be recorded. Typing the full outstanding amount should keep that amount and mark the document "Pagado Total".

In this grid's edit handling, when the computed balance `valornumerosaldo` comes out to exactly zero, the code overwrites `CRValorAbono` with "0.0", sets `CRAbonoTotal` to the zero balance, and sets `CRValorEstadoCartera` to "Sin Pagar". A zero remainder really means the typed abono settles the document. So the code discards correct input and shows the opposite status. The fix is to keep `valornumeroabono` in both `CRValorAbono` and `CRAbonoTotal`, formatted with "N" like the other branches. `CRSaldoFactura` stays at the zero balance, and the status becomes "Pagado Total".

The positive and negative branches stay as they are. Only the exact-zero case was wrong. The same "0.0 on zero" pattern appears in the other payment forms, which get the matching correction, and totals that read the written amount need checking. A test should type exactly the outstanding amount and assert the row keeps that value. It should also check the row is "Pagado Total" with a zero saldo.